The result-checking page is hard to read and maintain because its local variables have unclear or misspelled names: `_exajmTex`, `_exajmYear`, loop variables called `iten`, the parsed year and type held in `m` and `n`, and a selected-text variable `ft` in both combo handlers. When someone reads the calls to `CheckResult` and `CheckResultIndividual`, it is not obvious which integer is the year and which is the type. The names should say what each value holds. Behaviour must stay exactly the same, including what is loaded, the order of arguments sent to the repository, and the error handling.

Right now the page loads exam types and years from `_genericRepository` into locals named `_exajmTex` and `_exajmYear`, then copies each `iten` into `ExamType` and `ExamYear`. Later, on submit, it runs `examyearp` and `examtypep` through `Convert.ToInt32` into `m` and `n`. Those two go to `CheckResult` (admin branch) or `CheckResultIndividual` (other branch), together with the typed candidate number, the combo's selected text and the parsed session id. The two `SelectionChanged` handlers each store the selected text in `ft` and look up the matching `val` with `SingleOrDefault`.

None of this is broken. The problem is readability. `m` and `n` carry no meaning, so anyone checking that year and type reach the repository in the right positions has to trace back to the `Convert.ToInt32` lines. The misspellings also make the names harder to search for. I'm making it a pure rename: `examTypes` and `examYears` for the fetched collections, `item` for the loop variable, `examYear` and `examType` for the parsed integers, and `type` and `year` for the selected text in each handler. The sibling views look like they are getting the same kind of cleanup (`check1`, `bioney`, `sexM`, `centrer`), so this page will match them.

I'm keeping the shape of the code as it is. I could reshape the loops with something like `AddRange`, or fold the `Where`/`Select`/`SingleOrDefault` lookup into a shared helper, because both handlers have the same pattern. That would mix a behaviour-neutral rename with structural edits and make the change harder to check. So this pass only renames identifiers and touches no logic. The null-to-0 conversion, the exception from `Guid.Parse`, and the `SingleOrDefault` duplicate-text throw all behave as they do now. Changing any of them is a separate piece of work.

Several names need care. `examType` and `examYear` as locals differ from the `ExamType` and `ExamYear` properties only by case. That is legal in C#, but I need to confirm no other local or parameter with those exact names is already in scope inside that method. They also must not be confused with the `examtypep` and `examyearp` fields. `type` is not a C# keyword, so it is fine as a local, and neither `type` nor `year` collides with the lambda parameters `c` and `x`. The key thing to get right is the mapping: `m` came from `examyearp` and `n` from `examtypep`. So `m` becomes `examYear` and `n` becomes `examType`, and both repository calls keep year before type.

Nothing outside this page should need to change, because every renamed identifier is a local or a loop/lambda variable. The repository signatures and the XAML names (`comboExamType`, `comboExamYear`, `txtcadnum`) stay as they are. The existing comments refer to `ExamType`, `val`, `txt` and `Convert.ToInt32` rather than the old local names, so they still read correctly after the rename.

For a test, the useful thing to pin down is argument order. With a stubbed repository, choose a year whose `val` is one number and a type whose `val` is a different number. Then assert that `CheckResult` and `CheckResultIndividual` get the year in the second position and the type in the third, exactly as before. A second check should confirm that selecting a combo entry still sets `examtypep` or `examyearp` to the matching `val`. Beyond that, a clean build plus the existing behaviour on device is enough to show the rename changed nothing.